Projects that contain surface meshes cannot be loaded back. The project reader builds each object empty and then fills it from the stream, but a surface mesh has no way to be created empty, and code cannot create one from just an id and a colour the way other meshes can. Loading should bring surface meshes back like every other object. While touching this class, the loop-finding and planarity code should also become readable: its edge helpers have names that say nothing about what they hold or do, which makes the boundary logic hard to review.

Project reading is moving to a pattern where each type reads its own fields in a `Detach(ISettingsReader)` method. `ClonedObject`, `AttachableBase` and `FLinkedCopy` are getting those methods now. The reader creates an instance first and then calls `Detach` on it, so `SurfaceMesh` needs a constructor it can call with nothing. I make that constructor private and document it as being for the project reader, so normal code does not create a half-built mesh by accident. The reader probably reaches it through reflection, and I need to check that its instantiation path handles non-public constructors. I also add a public constructor taking a `uint` id and an `SKColor` that simply forwards to the `Mesh2` base. That lets callers make an empty surface mesh the same way they make its base type, without going through the triangle-based constructor.

The second part is naming in the boundary-loop code. Edges are `EdgeKey` values whose members are called `yld`, `yle`, `ylf` and `ylg`. Reading the loop walker shows what they are. The walker looks for a remaining edge whose first or second vertex equals the current edge's second vertex. It flips that edge when its second vertex matched, and it closes the loop when the oriented edge's second vertex reaches the first edge's start vertex. So `yld`/`yle` are the start and end vertices, `ylf` takes the vertex list from `wxb()` and gives the edge vector, and `ylg` reverses the edge. I rename them on `EdgeKey` to `First`, `Second`, `ComputeDifference` and `Swap` and update every use here. Any other callers of `EdgeKey` across the project still need a look so they are renamed too.

This is a pure rename. The conditions keep their exact meaning. Loops are still only checked for planarity when they have at least three edges. The reference normal still comes from `Vector33.abvc` of the first two edge vectors. An edge still counts as out of plane only when `Vector33.abvb` against that normal is above 0.01f. The orientation check against `faces` still stops at the first face that either contains the start pair or has an edge from `First` to `Second`. I keep the comparison `>` with the positive 0.01f threshold exactly as it is, so no behaviour moves under cover of a rename.

For tests, I want a round trip: write a project holding a surface mesh, read it back, and check that the mesh comes back with its id, colour and geometry, with no failure while it is being created. For the loop code, a simple closed planar boundary and one open chain should give the same loops and the same planar result after the rename as before.